The folder icon picker and the automatic folder icon use raw private-use codepoints, and so do the download list, the window chrome, the scheduler and the licence window. You cannot tell from the code which glyph a folder will show. The comments naming each glyph can drift from the actual character, and the same icon is typed by hand in several files. The picker also shows a few glyphs that don't suit their labels. Each icon should be chosen by a readable name that matches what it depicts, and a given file kind should show the same icon everywhere.

Right now `IconChoices` pairs each stored value ("", "folder", "movie", "apps", "work", "star" and so on) with a literal like "\uE404", plus a trailing comment such as `// Movie` to say what it is. The automatic chooser below it repeats several of the same literals in its extension ladder, and its last comment covers only the final two branches. `DownloadRow` holds a third copy of the movie, music, zip, pdf, image and program glyphs in its `Kinds` table and in its fallbacks. The window maximise button, the scheduler queue items and the licence window use still more bare codepoints. Nothing ties these together. A typo in one of them would show a wrong or missing glyph, and only someone looking at the screen would notice.

I'll replace every literal with a named constant from one shared icon table, so each call site reads as `Icons.Movie` or `Icons.FolderZip`, and drop the comments they made redundant. I could add a small lookup keyed by the picker's value strings instead, but the glyphs are used well outside the picker (the maximise toggle, the licence check mark, the copy button). A flat set of named constants fits all of them and is simpler to read at each use.

While naming them I'm also fixing the picks that don't suit their labels. "Automático" gets a category glyph, "apps" gets a draft/file glyph, "work" gets a science glyph and "star" gets a bolt glyph. For the "apps" choice I'm using the same constant that the automatic chooser and `DownloadRow` use for exe, msi and apk. That way a program folder and a program download match. Only the glyphs change: the value strings stay exactly as they are. Any folder that already stored "apps", "work" or "star" keeps resolving to its entry and just shows the new glyph.

The automatic chooser's branch order must not move. Video is still tested before music, archives, programs, documents and images, and the default is still the plain folder glyph. The comment about ties (mp4 plus zip gives video) therefore stays true. In `DownloadRow`, the fallback in both the kind lookup and `UpdateKind` has to use the same constant as the `_icon` initialiser. The early-return comment there depends on the default icon matching the fallback glyph.

A test should check that each picker value is unique and unchanged, and that every glyph is non-empty. For the video, music, archive, program and image groups, the folder auto-icon and the download row's glyph should be the same constant (mp4, mp3, zip, exe and jpg are good samples). The ordering rule also needs a test: a folder with both mp4 and zip resolves to the movie glyph, and a folder with no known extension resolves to the folder glyph. The icon font itself still needs a visual check, to confirm that every named constant renders.